The vector and stream helpers in Module1 call one another through short names such as eif, eii, gmy, ckv, dxm, eft, deo, gpm, epl and gnx. These names say nothing about what the callees do, and several of them are the same operation for different element types. Reading PushBack, the assignment and move-assignment routines, or the stream teardown means looking up every callee. The call sites should use names that state the operation: reserve, clear, buy, copy a range, orphan or swap iterators, and so on. Behaviour must stay exactly as it is, and the project must still build.

Module1 implements std::vector-like behaviour by hand over raw int fields: fields[0] is the first element, fields[1] the last, and fields[2] the end of storage. PushBack for floats, ELNBackboneData (120 bytes), std.hq (16 bytes), std.o (28 bytes) and FileHandle.CoordData (40 bytes) all do the same thing. When last equals end they grow capacity by at least one through a per-type helper (eif, eii, eir, eja, ejq), then construct in place. The assignment routines call gmy, then either ckv/eji to empty the vector, epl to copy over existing elements, or dxm/ejj to allocate fresh storage before an uninitialized copy. Move assignment calls deo and gpm. The two UninitializedCopy wrappers pass through to edu, and efs tears down a stream member through eht and gpf.

These helpers are hard to follow because of their names, not because of what they do. The same operation has a different label for each element type. A reader cannot see that eif and ejq both grow capacity, or that ckv and eji both clear. The names in the surrounding code already point to a target vocabulary. The helper files are moving to Reserve, OrphanIterators, SwapIterators, DeallocateBytes and UninitializedMove. In this file the wrappers that forward to edu are already called UninitializedCopy. So I want the call sites here to use that same vocabulary: Reserve, Clear, Buy, CopyRange, OrphanIterators, SwapIterators, TidyVector, DeallocateBytes, CopyElnBackboneData, DestroyOstream and DestroyIos. The doc comment on the ELNBackboneData PushBack names eft, so it should name the new copy helper too.

I could give each per-type helper its own descriptive name, such as ReserveFloats or ReserveBackboneData. But the first parameter already carries the vector type (std.hq*, std.o*, the float vector and so on). Overloading one name on that pointer type reads the way the standard library does and keeps call sites uniform. The cost is that I depend on overload resolution, so I have to check each group for ambiguity. UninitializedCopy gains two more shapes. The five-argument form with the iterator tag differs from the four-argument wrappers by arity. The float form that replaces eor takes the vector pointer first, so its signature differs from both the DistanceInfo wrapper and the allocator-last variant. None of these calls passes a bare null, which is the usual trigger for ambiguous pointer overloads. DeallocateBytes already has void* and uint overloads, and the call that replaces gnx passes a uint.

Recursion is a subtle risk. The UninitializedCopy wrappers now call a method with the same name. If the five-argument overload were missing, or the tag type did not match, the call could not bind back to the four-argument wrapper, because the arity differs. So a missing overload would fail the build rather than loop. I still need to confirm that the overload with the iterator tag exists under that name.

The declarations have to be renamed together with the call sites: eif, eii, eir, eja and ejq become Reserve overloads; ckv and eji become Clear; dxm and ejj become Buy; and epl, deo, eft, eht, gpf and edu get their new names. gmy, gpm and gnx are already being renamed in the helper files. Any other callers of the old names elsewhere in the project probably exist and still need a search, because a leftover reference fails to compile. Name collisions are another thing to look at. Clear or Buy may already exist in Module1 with a signature that clashes, and that needs checking before I settle on them.

There is no logic to test, so the main check is that the project compiles with no ambiguous calls. A focused test would push into a full float vector and a full ELNBackboneData vector. It would check that capacity grows and that pushing an element of the vector itself still copies the right value after reallocation. A second test would assign a vector of equal size, one of smaller size with enough capacity, and one needing new storage, to cover the CopyRange, UninitializedCopy and Buy paths.